On the player recall screen, a returning player who types letters instead of a player ID into the return panel's input and presses Enter is not stopped. The input should be rejected with the tip "Enter a valid player ID." and no bind request should reach the server. The recall test needs to cover this case next to the existing "You can't bind a recaller." check, so a bad ID never reaches the bind call.

PlayerReturnWidget checks the input with IsStrToInt. That method assumes a parse failure throws inside its try, so the catch can return false. It calls the ToInt extension, which probably does not throw on text like "abc" and returns a default instead. That is the bug. I could tighten the check around ToInt's result, but a default of 0 could also be a real parse, so that is ambiguous. Switching to int.Parse keeps the existing try/catch and the comment's intent with a one-line fix. Empty input also makes int.Parse throw, so empty input is rejected too. That looks right, but I still need to confirm it with the caller.

In the recall test, the existing recaller case checks its tip and that nothing was sent to /sgame/call_back/bind_friend. I'll extend it. I re-reply get_call_back_info with its leading {0, changed to {1,, which I take to mark the player as returning. Then I close and reopen PlayerCall from the main UI, switch to the PlayerCall_return tab, and set the UIInput to "abc". After pressing Enter, the test asserts the "Enter a valid player ID." tip and an empty bind_friend send list. I open the view with Replies() rather than the bare call, probably so this test has its own reply set that the later TestGame.Reply override can change without leaking elsewhere. I still need to check how the helper treats that argument.